Reaching devices behind a gateway over RAP is broken. When the master polls a sub-device through a gateway, the routed answer is misparsed, so the nested registers cannot be read or written reliably. The registers that follow it in the same answer can be lost as well. An "other" device added on the shared link, which has no port of its own, is also not properly served by the master. Both cases should work: nested registers read and write through the gateway, and other devices on the same link are polled by the same master, without communication errors.

When the answer's first byte passes the acceptance test, the parser always skips two bytes, treating them as the ack and its frame ID, and then reads register blocks up to the end marker. A routed answer, one whose first byte masked with 0xF8 equals 0xD0, carries no ack or frame ID. Its first byte already starts the block that the routing branch further down has to parse. Skipping two bytes there throws the whole parse off. I keep the skip for every other accepted answer and skip nothing when (byte & 0xF8) == 0xD0. I don't touch the outer acceptance condition, because it already admits these frames.

In the routing branch, the inner frame goes to the nested device on the matching interface, and the outer loop takes the returned value as its new index. What HandleAnswer returns is the index of the inner end marker, not the position after the inner frame. So the outer loop has to resume one position further, past the inner checksum. I could instead change what HandleAnswer returns, but it is the same method the top-level parse relies on, so adjusting the caller is less invasive. A zero result must still abort the whole answer. The return-0 path stays as is; the increment only matters when the result is positive.

AddOtherDevice builds its device with a null port and -1 for the sixth constructor argument. Yet it passes false for the boolean that the nested case sets to true, so the device is probably treated as standalone and expected to drive itself. Like a sub-device, it should be driven by this device's thread, so I pass true.

The tests should cover three things. First, a master reading and writing a sub-device's register through a gateway, with its own register still correct and no error or timeout states raised. Second, a removed sub-device getting no further answers while the master keeps working. Third, an other device on a shared link being read by the same master.